The editor form's code is hard to follow. Locals and handlers have cryptic or misleading names: a typo'd point, a handler named for the name box that actually serves the key box, and single-letter image-panel handlers. Comments that mention those handlers inherit the confusion. The opacity shortcuts also force the foreground window handle through an int cast before passing it on, which is fragile for a pointer-sized value on 64-bit systems. I want names that say what they hold and handle passing that keeps the handle's own type, with no change to what the form does.

Right now ReloadForm opens a Graphics called gra, uses it to measure label text for the process, run, key and method lists, and disposes it at the end. The process branch splits FormMain.Exclude into str, walks it with t, compares against ListForm entries named u, tracks a flag named hashinlist, and then iterates ListForm as str1. The image branch wires each panel to P_MouseEnter, P_MouseLeave and P_Click. The CellProfile setter builds a Point called positio. Load attaches TextBoxName_KeyUp to TextBoxKey.KeyUp. None of these names tells a reader what the thing is, and the KeyUp one points at the wrong control.

The fix is mostly renaming. I'll use graphics, excluded, process, form, listed and name in ReloadForm, and position in the setter. The image handlers become ImagePanel_Click, ImagePanel_MouseEnter and ImagePanel_MouseLeave. The key handler becomes TextBoxKey_KeyUp. I'm renaming rather than restructuring the loops, for example replacing the manual duplicate check with ListForm.Contains, because I want this change to be behaviour-neutral and easy to review. The duplicate-skip loop stays as it is. In Zoom, processname becomes processes because it holds an array. The local Opacity in each OpacityNN method becomes opacity, so it no longer reads like the Form.Opacity property.

Comments have to move with the names. The note on the image panel's Tag and Name, and the note in the save routine about ImageBox.Name being set by the click handler, both cite P_Click by name. If those are left alone they point at nothing. The handler wiring in ReloadForm and Load has to match the new method names, or the build fails. The handlers are attached in code, so the designer file probably doesn't reference them, but I should still check for any other references.

The opacity methods pass (int)Tool.GetForegroundWindow() to Tool.SetOpacity, while GetOpacity already takes the handle directly. GetForegroundWindow probably returns IntPtr. An explicit IntPtr-to-int conversion in a 64-bit process throws if the value doesn't fit, and the cast also hides the handle's real type. I'll drop the cast at every SetOpacity call site, Opacity100 through Opacity10, including the restore-to-255 branches. That only compiles if SetOpacity accepts the handle type, so its signature in Tool needs changing to match. Any other callers elsewhere in the project that still cast need a look too.

Edge cases should be untouched. The toggle logic is still: a window at 0 or 255 gets the target level, anything else goes back to 255. The byte values from Math.Round(x * 256) don't change. The CellProfile mapping from PieCode index to ring and sector is unchanged, including the fallthrough where an index of 16 or more leaves position at (0,0), while -1 when CircleCode isn't found falls into the first branch and gives (-1,1). I'm not changing that here.

For testing, there is little to unit-test in a rename, so the check is that the project builds with no stray references. Beyond that: the image list still highlights panels on hover and copies the bitmap and name into ImageBox on click. Pressing keys in the key box still appends the comma-separated key text. The process list still includes excluded processes once each. An opacity shortcut on the foreground window still toggles between the target level and fully opaque, including on a 64-bit build.